When the button gets attached to a parent window, it picks up the parent window's styles, so it looks and behaves wrongly. The button should keep its own window styles and change only from a popup to a child window, so it sits correctly inside its parent.

When `_ButtonParent` is first assigned, the code calls `SetWindowLong` on the button form's handle with `GWL_STYLE`. It then calls `SetParent` to attach the button. The style value it writes comes from `GetWindowLong(_ButtonParent.Handle, GWL_STYLE)`, which is the parent's style with `WS_POPUP` cleared and `WS_CHILD` set. So the button takes on whatever style bits the parent carries. That can include caption, border, sizing frame, visibility or other bits that make no sense for a small button window. The intent is plainly to turn the button's own popup style into a child style.

The fix is to read the style from `ButtonForm.Handle` instead, the same handle being written to. I keep the `& ~WS_POPUP | WS_CHILD` expression unchanged. In C#, `&` binds tighter than `|`, so the popup bit is cleared first and then the child bit is set. The `else if` branch for a changed parent handle probably needs a look for the same mistake. A test should check that after parenting, the button's style equals its original style with `WS_POPUP` cleared and `WS_CHILD` set, and that no other bits come from the parent.